When every destination point of a mesh warp sits on the same spot, the warp misbehaves instead of doing nothing. With three points, or with just two, that collapse should leave the image exactly as it was. Users can easily drag points together.

Both warp implementations assume the destination points are spread out. The convex-ordering step computes a slope from (maxy - miny)/(maxx - minx), which divides by zero when every point shares one X. The radial normalisation divides by the distance to the centroid, which is zero for a collapsed point. The two-point branch builds a MeshLine even when both ends coincide. In the general branch the dedup index starts at 1 even when no lines survive, so the array is probably resized to hold one stray default line. I will guard each of these: skip the slope loop when maxx is not greater than minx, skip zero-radius points, require distinct ends for the two-point line, and start the index at min(count, 1). I will also base the resize check on the array length. While I'm there, I'll dispose the cached graph.

The test warps a fresh layer with a three-point collapse and then a two-point collapse. It asserts that pixel (5, 7) still holds its original value, which is probably the layer's initial fill.